When a custom code type compiles with only warnings, such as an unused local variable, it is treated as failed and the library is not installed. Warnings should not block compilation or installation. Only real errors should fail it, so harmless user code keeps working.

The generator checks cr.Errors.Count == 0 before it copies the compiled assembly into place. The utility methods that compile from source or from a DOM throw when compiled.Errors.Count > 0. The CompilerErrorCollection holds warnings as well as errors, so a single warning counts as a failure. The fix is to test Errors.HasErrors instead, since that ignores warnings. I will use it in the generator and in all three compile paths in the utilities. I prefer it to filtering the collection by hand. When HasErrors is true, the exception still reports Errors[0].ErrorText, which could be a warning listed ahead of the first error. That needs a look, but it only affects the message.

The test for WriteAssemblyCompilesTheTypeDefinition should compile source that contains an unused local. It should then assert that the assembly still runs and that the dll also exists under InstallationPaths.CustomLibPath. The primitive wrapper test should load System.Memory first. On Mono this probably triggers a warning about Span being defined twice, and the wrapping should still succeed.